The group-size calculation in the graphical machine layout stores the width and height in temporary variables that are used only once. This adds noise to a dense block of layout code. It should assign the extents to the size directly, and the behaviour must stay exactly the same.

The method computes minX, maxX, minY and maxY across the bottom, main and top elements with MinMax, skipping null elements. It then puts maxX − minX into a local width and maxY − minY into a local height and copies them into size.X and size.Y. Those locals have no other use here. I still need to check that nothing later in the method reads width or height, because removing them would break such a reference. If something does read them, it should read size.X and size.Y instead.

I am keeping the MinMax calls and the null flags as they are. Only the final assignment changes, so the subtraction order and the resulting values are identical. The edge cases, such as all elements being null or only one being present, behave the same as before. A test should lay out groups with various null combinations and confirm that size.X and size.Y come out as before, along with the element offsets computed afterwards.